The temperature controller checks are split across two test files. One test in the general tests file starts its own socat ptys to cover a setpoint under a decimal-comma culture and a controller that never answers. The dedicated temperature controller test already runs the stub over a pty with the same setup. The duplication means two places to maintain, and the general tests file pulls in process, IO, threading and culture dependencies only for this one case. All temperature controller behaviour should be covered in one place, and the general tests should go back to pure logic.

The test `TemperatureController_SetpointUnderACommaCultureAndAControllerThatDoesNotAnswer` in the general tests walks up from `AppContext.BaseDirectory` to find `Melletor.sln`. It then switches `CultureInfo.CurrentCulture` to de-DE and starts a socat pty running the Python stub. It sets a setpoint of 30.5 and reads it back. After that it opens a second pty running `sleep 30` and expects `TimeoutException` from four reads in a row: temperature, setpoint, enable, and temperature again. The dedicated temperature controller test already builds the same stub pty, so the two tests overlap. The culture and timeout cases belong with the other controller checks.

I'm moving those cases into the dedicated test instead of keeping a second copy of the pty plumbing. Next to the existing socat process I start a silent one linked at `port + "-off"`. The wait loop keeps waiting until both link files exist or 100 tries pass. I save the culture and switch it to de-DE before the first `TemperatureController` is built, so every existing assertion there (temperature, setpoint, enable) now also runs under a decimal comma. That checks more than the single 30.5 round-trip did. The four timeout reads against the silent port go after the enable checks.

The finally block has to restore the culture, kill both socat processes and delete both link files. Otherwise a failed assertion leaves de-DE set for other tests, or leaves a stray pty behind. The repeated `GetTemperature` at the end stays in, because it checks that a timeout leaves the port usable for the next read. With the test gone, the general tests no longer need `System.Diagnostics`, `System.Globalization`, `System.IO` or `System.Threading`, so those usings go. The dedicated test gains `System.Globalization`.